When these config managers load in key-only mode, enumerating the full item table returns rows whose non-key fields are still defaults, because those rows were never fully read. Code that walks the whole table then sees empty data. Every row should come back fully populated, whatever the load mode.

Today, when m_readKeyOnly is set, each row is parsed with ReadItem(m_tf, m_readKeyOnly), so only the key is filled. The manager then records itd.Line for a later lazy read and leaves ReadAlready unset. The property that builds m_ItemDescTable copies kv.Value.Item straight out of m_ItemTable without going through GetConfig. So any row nobody has asked for by key goes into the cache half-empty, and since the cache is built only when it is empty, those defaults stay. The comments in some managers even describe this behaviour.

I'll parse every row fully at load time (ReadItem with false) and set ReadAlready in the key-only branch too. I'll keep Line as it is. I'll also route the enumeration loop through GetConfig(key) first. That is a cheap guard that probably returns at once for rows already marked read, and it keeps the enumeration correct if lazy loading comes back later. Its return value is ignored, so a failed lazy read would still cache the item. That needs a look. The same fix has to go into every manager built from this pattern, and the stale comments need updating. A test should load in key-only mode, enumerate the table, and check that the non-key fields hold the values from the file, matching what GetConfig returns.